The event listener polls the client data store on a timer and raises account events from a thread-pool thread. Two things go wrong today. First, a tick that was already queued when the listener is disposed can still run afterward and read the store while the client is closing it. Second, if any event handler throws during dispatch, the exception escapes on the timer thread, which can bring down the whole process, and the remaining events in that batch are never delivered. After disposal, ticks should do nothing. A failing handler should be logged, and the remaining events should still be dispatched.

Right now `OnTimerTick` calls `ProcessLatestEvents` unconditionally. `Dispose` sets `_disposedOrDisposing` to false before disposing the file watcher, so late change notifications bail out. Nothing stops a timer callback that is already in flight or queued, though. Disposing a `Timer` does not wait for pending callbacks, so a tick can start reading the store just as the client moves on to close it. Checking the flag alone isn't enough, because the tick could pass the check and then `Dispose` could return while the read is still running. I want a private lock object that the tick holds for its whole body, with `Dispose` taking it while setting the flag. Then `Dispose` blocks until any running tick finishes, and any later tick sees the flag set and skips the read. Waiting on the timer's dispose with a wait handle is the other option, but it is more plumbing, and it still wouldn't cover the ordering with the watcher.

Inside the dispatch loop, `entry.Accept(this)` runs the handlers directly. A throw there goes unhandled on a thread-pool thread, which terminates the process, and it also drops the rest of the batch. I'll wrap each `Accept` in a try/catch and log the event's `LocalId` and the exception type name through `_logger.Error`. `_lastReadEventId` is advanced before the dispatch, so a failing event is not retried forever. That is acceptable. The new using for the Extensions namespace is probably there for the logger's `Error` method; I still need to confirm it resolves.

One edge case: a handler that calls `Dispose` from inside a tick re-enters the same lock on the same thread. Monitor locks are reentrant, so that doesn't deadlock. Tests should cover two things: after `Dispose`, a manually invoked tick does not touch the repository; and a throwing handler is logged while later entries are still dispatched.